Operand-type constants in this codebase have accumulated under many inconsistent names. Constant operands alone appear as CONSTANT_VALUE, CONSTANTS and CONST, and other values use OT_ or e prefixes. This makes code hard to read and easy to get wrong across PLC encoders. Each operand type should be referred to consistently by one clear, readable name everywhere, with no change to the generated machine code.

In this PLC's encoder, the code sets the machine-code bytes for the command's source and destination operands. It looks up each operand at ithCommand + 2 and ithCommand + 4 and compares its type against EnumOperandTypes.CONSTANT_VALUE. If the operand is not a constant, it sets bit 3 (mask 0xF7 | 0x08) or bit 4 (mask 0xEF | 0x10) of byte 7 and encodes the operand as an allocation number. Another encoder with the same logic compares against CONST, and other places use CONSTANTS for the same concept. With the enum being unified on Constant, each of these references must point at that one name, or the file stops compiling.

I am only changing which name is referenced. The bit masks, byte offsets and ProcessAllocationNumber arguments stay exactly as they are. I am not adding aliases for the old names, because keeping several names for one value is what causes the confusion. Whether the old names all mapped to the same underlying value is something I still need to check. If they did not, this branch's behaviour could change. A test should pin down that byte 7 and the operand bytes come out identical for a constant source with a register destination, and for the reverse case.